Three related bugs affect allies and the sting mechanic.

First, the sting button can stay on screen when it no longer applies. This happens when a human walks out of range before any sting has been started, and when the stung human dies and is destroyed. Pressing the stale button should do nothing, and the button should hide in both cases.

Second, a player at exactly level 5 (or 15, 25, 30, 35) without herd points gets no "Increase your herd points" hint.

Third, recruiting a bee should cost exactly one herd point, and a later breed should not consume another.

In StingBehaviour.UnsetHuman, the target is cleared and stingButton hidden only when currentHuman matches and provideStingCoroutine is non-null. So if a human enters range and leaves again before any sting has ever started, the button stays active and currentHuman keeps pointing at the departed human. Pressing Sting could then still act on that human. Separately, when HumanWaspTrigger kills its bot it destroys the game object without telling the sting behaviour, so the button outlives the human. I drop the coroutine condition so UnsetHuman only checks that the leaving human is still the target. I also make the death path call sting.UnsetHuman(this) before Destroy. That is simpler than guarding every caller on coroutine state.

In neutralToAlly, the level-hint branches use strict lower bounds (PLEVEL>5, >15, >25, >30, >35). The boundary levels fall into no branch and show no text. Making each lower bound inclusive closes the gaps without overlapping the previous upper bound, which is already strict.

After a recruit completes, the ally reference is kept. That probably lets the same bee be processed again later and drain another herd point. Clearing ally right after the child charge is granted should make a recruit a one-time event.

For tests, the sting test should cover three things. After the kill the button is hidden. Approaching a human at distance 2 shows the button, and moving to 30 hides it. Calling Sting afterwards, then stepping, leaves the player controller enabled. The recruit test should start with two herd points, so a single spend leaves allyAmount at 1. It should then assert MyAlly and allyAmount are still 1 after the child appears. The hint test should set PLEVEL to 5 explicitly.